The factory code that assembles placeholder geared-motor data and geared-motor catalog data no longer builds against the current shared model types. Many of its constructor and factory calls pass named arguments whose names no longer line up, and the gearbox lifetime result now takes one more value than this code supplies. I want this code to compile again with exactly the same behaviour. The placeholder statuses stay Irrelevant, the not-yet-computed parts stay null, and worm gearboxes still default to ventilated. Related code is moving to the same model at the same time.

Right now this code builds a MotorCompleteDimensioningData where most parts are still empty. It fills in the product data, the dimensioning results and status, the inertias, the PM-type checks and the max torque. The operating conditions, curves, load characteristics, curve accessor, brake results, currents, time curve infos and print data are all left null, to be filled in by the later dimensioning. It then branches on gearboxCategory. Worm gets a SimogearGearboxResults with Ventilated ventilation. Everything else gets a PlanetaryGearboxResults with detail and lifetime results, so exactly one of the two is non-null. Finally it calls GearedMotorDataFactory.BuildGearedMotorData. A second method builds a GearedMotorCatalogData from about twenty catalog values.

Most of these calls use named arguments. The shared types are changing around this file. Neighbouring code is moving to Irrelevant/Error/Ok in place of NotApplicable/Invalid/Empty, and HydraMotorVentilation members are being renamed. So the parameter names these calls rely on probably no longer match the declarations, and the build fails. GearboxLifetimeResults also now takes a ninth argument after lh10CheckResult, and this code passes only eight.

One fix would be to rename each named argument to the new parameter names. That ties this file to naming details again, and those details are clearly in flux, including odd spellings like intertiaOfJustMotor. I'll switch these calls to positional arguments in declaration order instead. The sibling call sites in the gearbox calculations already call BuildGearedMotorData that way, so this also matches the local style. For the new lifetime parameter I'll pass null. This factory produces a not-yet-dimensioned placeholder, and every other lifetime value here is already default or null. I'm not inventing a value.

The risk with positional arguments is silent misordering. Several neighbours share a type. BasicGearBoxLoadCheckStatusAndResult takes three ValidationResult.Irrelevant values followed by two nulls. BuildGearedMotorData takes two ValidationResult.Irrelevant values back to back. MotorCompleteDimensioningData has long runs of nulls and several PM-type status arguments in sequence. The nine detailedRangeLimitResult values go into PlanetaryGearboxDetailsResults in numeric order. Swapping identical constants is harmless. Swapping distinct variables of the same type, like the PM-type checks or the catalog voltages and currents, would compile and be wrong. So I'll check each list against the current constructor signatures one by one, especially GearedMotorCatalogData. There, motorInertia and numPole sit where inertia and numberOfPoles used to be named.

Some things stay as they are. The null-gearbox assumption is unchanged: gearbox product data is dereferenced without a check. The fallback to HydraMotorVentilation.Ventilated when there is no Simogear result is also unchanged. Other call sites of GearboxLifetimeResults and the renamed enum members probably need the same update. I'll search the solution for any remaining eight-argument constructions.

A test should build placeholder data for both a worm and a planetary gearbox. It should assert that the right result object is the non-null one and that the worm ventilation is Ventilated. It should check that the gearbox status fields are Irrelevant and that the deferred motor fields (curves, operating conditions, print data) are null. It should also check that the lifetime results carry null for the new field. A catalog-data test should give each input a distinct value and check that each property reads back its own input, which is what catches a positional swap.